The Esri TIN edges and nodes geoprocessing tools seem to ignore their optional boolean setting. Whatever the user chooses, the edges tool writes each shared edge only once. A user who leaves the option off should get every triangle's three edges. A user who turns it on should get each edge once. The nodes tool should honour its option the same way. Without this, the option has no effect and the output cannot be controlled.

Today the pyramid test runs ETS_GPEdgesEsriTIN with no extra argument and expects 8 features: the four boundary sides and the four ridges to the apex. So in the path the test covers, the tool writes each shared edge once and probably never reads its boolean parameter. I want the flag to decide this. With the flag off, the tool should walk the triangles and write all three edges of each, which gives 12 on a four-triangle pyramid. With it on, shared edges are written once, which gives the current 8. The same reasoning probably applies to ETS_GPNodesEsriTIN. With the option on, it should still give the five distinct nodes at Z 0, 0, 0, 0 and 5. What it writes with the option off still needs a look in the tool.

In the test I run the edges tool three times on the same pyramid. The first run, into every.shp, uses the default and must give 12. The second, into edges.shp, passes "true" and must keep the existing 8-edge and per-edge checks. The nodes call gains "true" so its Z list stays as it is. The hard-edge run passes Nothing in the flag position. It should stay empty, because the edge-method filter leaves nothing. I should check that the other Esri TIN callers and dialogs pass the flag explicitly where they relied on the old deduplicated output.